Cloning an entry in the Uap3 package model loses data. The copy comes back with no properties, no XML comments and the bad-entry flag reset. A clone should be a faithful, independent copy, so that repackaging an MSIX does not silently drop manifest content.

Right now the clone method copies scalar fields such as Description, which it clones as a string. A comment then says plainly that IsBadEntry, XmlCommentList and PropertiesList are left behind. Anything that clones an entry before writing or changing it therefore loses its Properties children and its comments, and a bad entry becomes a good one. I'll copy IsBadEntry directly and append each comment string to the new object's XmlCommentList. Strings are immutable, so sharing them is fine.

For PropertiesList a shallow add won't do, because later edits to the clone would change the source's Properties objects. So I'll add item.DeepClone() for each one, on the assumption that Properties exposes DeepClone, which I still need to check. I'm assuming the new object already initializes its lists, and I'll confirm that. I'll skip the copy when the source lists are null. A test should check that the flag, the comments and the properties all survive cloning, and that changing a cloned Properties leaves the original unchanged.